Running the tool under Mono, the option grids misbehave. Check box values show up as a "True" text while the box itself appears unticked. The first label cell of a freshly bound grid can come back empty. Separately, the CSV export ends lines wrongly when the rightmost columns are hidden: a comma trails the last visible value, and the line break never comes at the end of the visible data. Grids should show real ticks and keep their labels on Mono, and exported CSV lines should end cleanly after the last visible column.

The grid builder creates a two-column DataTable. It adds the value column with no type, so the column is string-typed and any bool stored there turns into the text "True" or "False". Mono renders that text in the check box cell without reading it as checked. Giving the value column typeof(object) keeps the bool as a bool, and plain strings still fit. The tick-only columns in the copy screens, all added as " ", need the same treatment, so they get typeof(object) too. Under Mono, binding also seems to begin an edit on the first label cell, and that edit writes the cell back empty. Calling EndEdit on the grid after the columns are set up probably commits it harmlessly before the user sees anything. I still want to confirm that on .NET, where no edit is open.

In WriteToStream the line ends when i reaches Columns.Count - 1. The comma goes in whenever i is less than that. If the last columns are hidden, the last visible value gets a trailing comma. The "\r\n" is only written when the loop reaches the hidden final column, so the line break follows that stray comma. I'll work out the last visible index once before the loop, walking back from the end but not past _startColumnIndex. Both the header and row branches will use it for the comma test and for the hidden-column line break. If every column from the start onward is hidden, _last stays at _startColumnIndex. No item gets written, but the hidden column at that index still ends the line.

Tests should cover a grid whose trailing columns are hidden and check that each line ends with the last visible value followed by "\r\n", in both header and data rows. A hidden column in the middle must still not add a comma. On the UI side, a bool set in the value column should read back as a bool, and the first option label should survive binding.